Replaying a logged script does not reproduce the session. Entries that name a project command, such as loading gum, teeth or plaster, sealing the model, getting the gum or restoring a crown for a seed (logged like "RestoreCrownCmd|16"), are silently skipped. Entries that belong to the 3D view, such as boundary moves, are skipped too. Replay should rebuild each logged project command with its argument and run it, and hand 3D-view entries to the view so it can replay them. The main window should also be able to start these project commands by their logged names.

Right now `GetCommand` in this view model ignores its parameters and always returns `NullCommand.Default`. The script reader splits each entry into `parm` and calls `GetCommand(parm).Execute(null)`, so every entry that is not a property assignment does nothing. The logged name and argument are there, but nothing turns them back into commands.

I'll have `GetCommand` switch on `parameter[0]` as a string and build the matching command from the project command namespace: `GetGumCmd` and `LoadGumCmd` get `Project as SegmentProj`, `LoadToothCmd`, `LoadPlasterCmd` and `SealModelCmd` get `Project`, and `RestoreCrownCmd` also gets a seed from `Project.GetSeed`, with `parameter[1]` parsed as a hex byte. That matches the log form "RestoreCrownCmd|16". Any other name still returns `NullCommand.Default`. The new main window calls `GetCommand` with the command name and `SelectedSeed?.ToString()`, so the seed's string form probably has to be that hex name. I still need to check that. One case to watch: the gum commands receive null if the project is not a `SegmentProj`.

I could also have the 3D view register its own names here. But the child view model already owns its commands, so I'll use the null command as the signal: in the replay loop, if `GetCommand` returns `NullCommand.Default`, pass the entry to `ChildViewModel.RunScript(subEntry)`, and otherwise execute it. This keeps the project and view vocabularies apart. The catch is that any name this view model misses also goes to the child, so it has to tolerate entries it doesn't recognise.

In the seed node-spacing code, the two boundary length calls switch from `GetLength()` to `GetLength(0, 1)`. Probably the curve length API now takes a parameter range, and 0 to 1 keeps the whole-curve length. The node-count arithmetic should not change, and I need to confirm that. Tests should pin down three things: "RestoreCrownCmd|16" resolves to a `RestoreCrownCmd` for that seed; an unknown name still yields the null command; and replaying a script with a view-only entry reaches `ChildViewModel.RunScript` rather than being dropped.